When a second local profile signs in on the frame just before the lobby broadcasts every fish, that gamer joins the session without a fish attached, or its fish is missed. Every local gamer who joins should have a Fish ready by the following frame, whatever the timing relative to the lobby's send cycle.

The lobby screen keeps a counter, framesSinceLastSend, and every so many frames it sends all fish to the other machines. A local gamer who signs in mid-session should be given a Fish as their Tag. The trouble probably comes when the join is handled in the same update in which the lobby does its periodic send. The send may walk LocalGamers and expect every Tag to be set, or the gamer gets added after fish creation has already run for that frame. So the new gamer ends up without a fish, or the send trips over it. I would make sure the newcomer's fish is created before any send that includes it, and not rely on a later frame to fill it in, since the send would see a gap.

A test should pin the timing exactly. I advance the game until framesSinceLastSend reaches 19, which I expect to be the frame before a send, then sign in profile 1 with Guide.ShowSignIn and step once. After that step, session.LocalGamers should hold two gamers, and the second one's Tag should be a Fish.